The generic Construct<T> helper in the scrolling list code uses cryptic local names, `dum` for the constructed component and `d` for its RectTransform. That makes the layout logic harder to read and review. The locals should have descriptive names, and behavior should stay exactly the same.

Construct<T> calls constructorByIndex(index) and takes the RectTransform of the result. It parents that transform under _content, resets the scale to one, and sets sizeDelta to zero width and _objectHeight height. It then places the item at y = -_objectHeight * index - _space * (index + 1) and returns the component. The steps are fine. The trouble is that `dum` and `d` hide what each variable is, and `d` is easy to confuse with other short names when reading the position math.

I'll rename `dum` to `item` and `d` to `rect` and leave every call and expression as it is. I'm not pulling the size and position steps into helper methods: that would widen the change beyond readability, and the method is short enough already. Both locals are scoped to this method, so nothing else needs updating. No new test is needed. Any existing layout check should still see the same size, anchored position, and parent for each index.